This file no longer builds. The HA and LN estate types now sit as nested types inside TELVADEX rather than in their own namespaces, and the switch on ticket type names its constants through the globals instance. That has to be fixed so the file compiles again.

The file is also missing three operations. There is no CPT/CPTE request to confirm that a ticket was already paid, answered the way PT answers. There is no way to record a cash-out for a ticket that another consortium approved. There is no way to record a cash-out for a LN ticket that the LN already paid.

Two compile problems come first. NL_Est_HA and NL_Est_LN are now types under TELVADEX, not namespaces. The plain using directives no longer resolve, so I switch them to using static. That keeps every existing unqualified reference to their nested types working, and I avoid touching every call site. In the credit-agreement switch, the case labels read TipotaliPedazo_6, TipotaliParcial_11, TipotaliCuadre_13 and Tipotalriocaribe_15 through aa_EVGlobales, which is an instance. Case labels need constants, and C# does not allow a const to be reached through an instance. I qualify them with the E_VGlobales type instead. The other uses of aa_EVGlobales, such as FDec, stay as they are.

The CPT/CPTE check takes the frame "Serial|ticket station|GBanca|sec_ticket|document". If the split does not give exactly five parts, it replies with "La Trama No Esta Completa". I uppercase the station and left-pad the document to 12 with zeros so it matches how boletos are stored. Then I read the local 9011 record through Lee_ticket_Local_9011_Gano. Any message it returns goes straight back as an @01 reply. Only statuses P, M, O or T count as paid; anything else answers "Este Ticket No Esta Pago". On success I answer like PT: the amount net of tax, then the reference, the draw, and the payment serial from Lee_9013k(reference). I should check that Lee_9013k never returns null for a reference that exists, because I dereference its result directly.

For a ticket paid by another consortium, I write a 9017 cash-out row under the paying station's payment sequence. It gets status "X", points back to the original station, sec_ticket and boleto, and carries the description "Aprobado #" plus the order number. I first resolve the sequence with Lee_Sec_Est_E. If it is not defined at that station, I return a message naming the sequence and write nothing. The insert and the ESec_Est sequence update run in one OleDb transaction. If the update touches no row, I roll everything back so the sequence and the 9017 row never drift apart.

Numbering follows the retry loop already used elsewhere. I increment, call I9017, and treat a failure whose message contains both SInsert and SDuplicate as a collision and try the next number. Once the attempt count reaches max_count_sec, I pull the real maximum with Lee_Sec_Max so a stale counter cannot spin forever. Past max_count_sec + 2 attempts I roll back and give up. Any other error, or an insert that affects fewer than one row, rolls back and returns a fixed message. Exceptions outside the loop come back with special characters stripped by Borra_Char_Esp. An empty string means success, which suits callers that compose their own reply. The ii_EEstacion parameter is not used in the body, so passing null for it is harmless.

The LN payment is the same operation with different inputs. I reuse the general routine instead of duplicating the transaction code. The station serves as both payer and original station, the draw number stands in for sec_ticket, and the sequence comes from sec_pago_01GN. The LN path gets a timeout of 0, which leaves the command default. Whatever dispatches CPT/CPTE, and the approval and LN payment flows, still has to be wired to call these. That wiring is elsewhere and needs a look.

Tests should pin several things. The check rejects frames with four or six parts. It accepts exactly P, M, O and T and rejects other statuses. It returns the amount minus tax. For the cash-out, a duplicate-key failure on the first number must land on the next free number inside one committed transaction. An undefined sequence must write nothing. A failed sequence update must leave no 9017 row behind.